The game tests check only the view numbers the camera rig holds (side offset, height, distance), never where the main camera actually ends up. A camera that never follows, or crawls too slowly, would still pass. The tests should confirm that the camera settles on the chosen view and closes in promptly after a zoom change.

Today `View(x, y, z)` compares the rig's `mfXpos`, `mfHeight` and `mfDistance` with the expected values and stops there. Nothing checks the `SmoothFollowCs` camera itself. I will add a small helper that measures the distance from `SmoothFollowCs.Instance.transform.position` to the bike-local point `(x, y + 0.5, z)`, turned into world space through `Bike.transform`. The 0.5 lift is the height I expect the camera to aim for above the view point. Measuring against the bike's transform, not fixed world coordinates, keeps the check valid while the bike moves.

I am adding two checks. In the first test, after the final `View(3, 1, -1)` and a one-second wait, the gap must be between 0 and 0.05. Right after `ZoomOut`, the camera has not arrived yet. So the second check compares the gap with itself: half a second later it must be at most half of what it was. That tests convergence without depending on exact easing, and it stays true if the starting gap is small. The camera can only converge if the test scene gives it a non-zero follow rate. The scene builder therefore needs `mfDamping` set on the `SmoothFollowCs` it creates; I am using 5. Zero is probably the default, and it would leave the camera standing still.